The hotel tariffs test opens the tariffs window by constructing it directly. That skips the path a real user takes, which goes from the management screen through the "Gestão Hoteleira" menu and its button. Anything broken along that route goes unnoticed. The test should reach the tariffs window the way a user does, and it should keep checking the duplicate-article message and the stock outcome as it does today.

Today the test calls Abrir with a factory, `() => new frmTarifas()`. The tariffs form is built in isolation and is never reached from the application's navigation. So if the management screen's hotel panel, or its cmdHoteleiro button, stopped opening frmTarifas, this test would still pass. I want the test to create a frmGerenciamento inside a using block so it is disposed afterwards. It then gets the "Gestão Hoteleira" panel through the Menu helper and uses the generic Abrir<frmTarifas> overload. That overload takes an action that clicks cmdHoteleiro and then waits for a frmTarifas to show up. I prefer this to keeping the factory, because the factory only tests the form, while the overload tests the wiring too. The body of the test does not change: new tariff "época baixa", choose DIÁRIA SUITE twice, check the last grid description.

Because `e` is assigned inside the using block, I declare it beforehand. The assertions stay after the block: exactly one message, "O artigo já faz parte da tarifa", and stock for Suite in warehouse 1 above zero. Whether Menu accepts a form as its first argument and returns the panel still needs a look. I also need to confirm the panel's button really is named cmdHoteleiro and that the module set by Preparar(Hoteleiro) makes that menu entry available.